When write mode turns pen input into mouse clicks, the clicks land in the wrong place. The code adds the scribble coordinates to the form's Left and Top, so the title bar, the borders and the panel's own offset inside the form shift every click. Clicks should land exactly under the pen on the ink panel. Also, closing the form should release the tablet context, ink overlay, graphics object and pens so they do not leak.

Right now, on a pen-down in write mode, and again on the release when m_pressure is 0, the code sets Cursor.Position to Left + scribbleX, Top + scribbleY and then calls mouse_event without the MOVE flag. The comment there notes that dx and dy are ignored in that case, so the click lands wherever the cursor is. Left and Top are the form's outer window origin, but scribbleX and scribbleY are probably relative to inkPanel's client area. That leaves the click off by the non-client chrome plus the panel's position inside the form. I could subtract the border and caption sizes by hand, but inkPanel.PointToScreen converts client coordinates straight to screen coordinates and stays correct if the layout, docking or border style changes. I use it in both the down and the up branch so each press and its release hit the same spot. A test should pin down that the cursor lands on the panel pixel under the pen, with a non-zero panel offset and a captioned window.

Separately, Dispose currently frees only components. I add CloseCurrentContext and dispose m_InkOverlay, m_graphics, m_pen and m_backPen, with null checks, nulling the overlay and graphics afterwards. Whether CloseCurrentContext copes with a context that was never opened still needs a look.